The export dialogs read and write checkbox and option states to the registry as bare 0 and 1. The "use default" flag, the cooperation options (row/column counts, row/column names, title, data info), and the user's saved checkbox choices are all compared against literal 0 or 1 across the clip, Excel and HTML export code. Readers have to guess what each number means, and the same meaning is repeated in many places. I want these checks to say "checked" or "not checked" by name, consistently across the export dialogs, with no change to what is stored or how options behave.

In this clip cross export code, the constructor reads GetDefaultClipCrossUseDefault into iSet. A value of 0 means the user's settings are saved (m_eUserSaveFlag becomes SAVE). Later, each cooperation option is read from m_cRegInf: row count, column count, row name, column name, title and data info. The matching visibility property on m_cCrossOutputMngr is set to true only when the read succeeds and the value is exactly 1. Any other value leaves the manager's own value alone. The 0 and 1 here are the same checkbox encoding that the Excel and HTML export forms use when they write checkbox states with SetUser… and read them back.

My plan is to replace the literals with named values, CHECKED and NOT_CHECKED, and to apply that across the sibling export files, not just this one. I am not switching to booleans or an enum in the registry accessor. Those out-int signatures are shared widely, and changing them would touch the storage layer. I also need to confirm where the names are declared, probably on a shared base or common class, and that CHECKED equals 1 and NOT_CHECKED equals 0. If either value differs, the behavior changes silently.

Some semantics have to stay exactly as they are. The use-default test stays an equality test against NOT_CHECKED, so any other value still means "use defaults, save nothing". The cooperation checks stay equality tests against CHECKED, so values such as 2 or -1 still leave the flags untouched. Failed reads still skip the assignment. A test should pin down that stored 0 yields SAVE, that stored 1 turns each of the six visibility flags on, and that a failed read or any other value leaves them unchanged.